When the chosen start date is after the end date, the data view crashes with an exception instead of showing anything. A reversed date range should just display an empty grid with the usual columns, so the screen stays usable and the user can correct the dates.

After the wait panel is hidden and the result is 0, the code builds completed rows with ComplementTimeRows using the data source, the extraction interval index and the start and end dates. It then calls CopyToDataTable on them directly. The existing comment already says why this fails: ComplementTimeRows returns no rows when start is after end, and CopyToDataTable throws on an empty sequence. So the reversed range ends in an exception before UpdateGridViewToEdit is ever reached.

I'd rather not add a separate date check here or change ComplementTimeRows. Handling it where the table is built covers any empty result, not just the reversed range. When Count is zero, I hand UpdateGridViewToEdit a Clone of _collectDataModel.DataSource, which copies the schema without rows, so the grid keeps its columns and _selectedPointList still applies. A test should pin down that start after end yields a zero-row table with the source's columns and no exception, and that a normal range still fills the grid.